On the new-work-order site list, each row's dial and select actions do nothing when the row is built in code, because its commands are never connected to the page's view model. Tapping a site or its phone number should work the same as when the row comes from the XAML template, where these commands are bound.

Right now LoadWorkOrderItemTemplate just returns a bare CreateNewWOLandingItemCell. The XAML template binds the cell's dialer and site-select commands to the page's view model. The code-behind path skips that, so OpenDialerCommand and SelectSiteCommand on the cell stay null, and a tap on a row does nothing. The row's own BindingContext is the site item, not the view model, so the commands have to be reached through the page. I'll bind CreateNewWOLandingItemCell.OpenDialerCommandProperty and SelectSiteCommandProperty to "BindingContext.OpenDialerCommand" and "BindingContext.SelectSiteCommand" with the page as the source. That mirrors what the XAML does. Binding rather than assigning once means the cell follows the view model if the page's BindingContext changes later.

The test in NewWorkOrderTests now walks through the UI. It finds the SfListView and its CollectionView row for "Riverside Clinic", then taps SelectSiteCommand with "S-300" and matches on that parameter, instead of calling the view model's command directly. That should show the cell really carries the page's command. The dialer binding probably deserves a similar check.